Three local variables in the UI controller have names that say nothing about what they hold. These are `Sped` in the coin-collect animation, `Rectic` in the reward jar setup, and `x` in the sign-in success handling. Anyone reading these blocks has to trace each variable's use before they know whether it is a speed, a duration, a rectangle or a texture. `Sped` in particular reads as a speed but is really a tween duration. Please give these locals names that state their meaning. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now, in the coin-collect loop, each coin first tweens to a random offset. Its completion callback then draws a random float between 0.5 and 1.5 into `Sped` and passes it as the time argument of `LeanTween.move` toward `scoreMain.transform.position`. That value is seconds of flight, not speed. A bigger number means a slower coin, so the name points the wrong way. In the jar panel loop, `Rectic` holds the "Reward" child's RectTransform. The code sets its Text value and font size, zeroes its anchored position and activates it and its first child. In the sign-in branch, `x` is the local user's `Texture2D` image, checked for null and turned into a sprite.

I want to rename these to `FlightTime`, `RewardRect` and `UserTexture`. The PascalCase style matches the surrounding locals such as `Coin` and `CoinList`. I considered going further. The repeated `GetComponent<Text>()` on the reward rect could be cached, and the texture check could move into a helper. But that changes structure rather than naming, and it widens what a reviewer has to verify. A pure rename keeps the change obviously behaviour-neutral. I also leave the existing comment about the `(2 + a + RewardBatch * 9) * 5` formula untouched, since it doesn't mention the variable.

Edge cases are mainly about scope. `FlightTime` is declared inside a lambda that already captures `Coin`. I need the new name not to shadow anything in the enclosing method. Since `FlightTime` is new, it probably doesn't clash, but I'll check the rest of the method. The same goes for `UserTexture` and `RewardRect` in their blocks. Every use of each old name sits in the same small block, so nothing outside these blocks should need to change. These are locals and not serialized fields, so Unity inspector data and prefabs are unaffected.

There is little logic to test. What matters is that the compiled behaviour is identical. Coins still take between 0.5 and 1.5 seconds to reach the score. Collected slots still show `(2 + a + RewardBatch * 9) * 5` at font size 30. The user image is still built only when the texture is non-null. A quick play-through of daily reward collection and sign-in should confirm it, and a clean compile is the main check.